When the T6 main window reconnects while the advanced parameters window (or a submodule window) is open, that window stays open on a closed connection. Its read thread keeps polling the old device, and the program can fail. Reconnect should close those windows and stop their polling cleanly first, so the application keeps running.

Right now the reconnect handler in MainForm sets reconnectFlag and closes commProtocolInterface.CommDevice. It does nothing about windows that share that connection. The advanced window polls on its own readThread. When that window closes it only calls readThread.Abort() and does not wait, so the thread can still be touching the device while it goes away. Submodule windows are shown without an owner, so MainForm cannot even find them. My fix is to pass the owner when showing the submodule window. Reconnect and MainForm_FormClosed then close every form in OwnedForms before the device goes. Closing through the form reuses each window's own shutdown path, which is simpler than having MainForm reach into each child's thread. The advanced window's close handler should Join after the Abort, so the close has really finished when it returns.

The test runs under the UI collection. It opens the advanced window and clicks buttonConnect on the main form. It then checks that the reconnect happened and that the advanced form is disposed. Finally it waits past a few poll cycles and asserts that readThread is no longer alive.